The update tool's native layout still uses opaque or misleading names. The 4-byte struct that the SignInUtil handle slot at offset 104 is cast to is called ServiceHost, and the maps at 132 and 176 are called std.au and std.eg. Rename these so the code says what each slot holds. The renaming should not change any behaviour.

Today the empty 4-byte struct named ServiceHost is the type that callers cast tool+104 to before GetSignInUtil reads the GCHandle from it. In SyncDerivedFamilyLink the slot is even cast first to C4UpdateTool* and then to ServiceHost*, and a comment has to explain the double cast. The name hides the fact that the slot is just the SignInUtil handle. The summary comment on C4UpdateTool also refers to the family flags map and the library table only as std.au and std.eg. I will rename the struct to SignInHandle and keep its size at 4, so the layout stays the same. The comment will use std.FamilyFlagsMap and std.LibraryIdMap to match the renamed map types.

Every cast site has to follow. That covers SyncDerivedFamilyLink, the derived-link version check in Module1, FreeSignInHandle's callers, and the VectorAndSlotTests slot test. The slot test should still show that GetSignInUtil returns the stored SignInUtil through a SignInHandle*. It should also show that FreeSignInHandle zeroes the slot. Because this is a pure rename, the offsets (104, 132, 176) and the message ids 13046/13047 must not change.